The portal table test first wipes the saved jungle table and adds two Basic pieces, so it checks the portal on a table no player ever sees. It should run on the normal starting table with its small coins and still prove that falling coins pay out correctly.

Right now the test clears MPK_JUNGLE_TABLE_ITEMS through EditSave, then calls PutOnTable with Portal, Basic and Basic. That leaves a table of 1 portalCoin and 2 smallCoin. After the first fall it drops to 1 smallCoin, and after the second fall it is empty. The hand-emptied save skips the default layout, so the test never shows how the portal behaves among the 50 small coins a real table starts with. It also depends on the save key's format staying fixed.

I'll drop the save edit and put only Portal on the table. The expected counts then come from the default layout. Before the portal coin is collected the table holds 1 portalCoin and 50 smallCoin. After one smallCoin falls, it holds 49 and coinText reads 101. After the second fall it holds 48, and no coinText line appears. The test should pin down all of these counts and that missing coinText line.